The regression tests for the boundary-centre and gap-frame checks use local names that mislead the reader. In the loop over frame points, the centre that `TryBoundaryCenter` returns is called `hingeCenter`, although nothing in it is a hinge. It is simply a centre snapped to the panel boundary. The gap tests also spell their lists `gapcenters` and `gapcenter`, which does not match the camelCase used everywhere else. I want these names to say what the values are and to follow the project's naming, so the tests read cleanly. Behaviour must not change.

In the test that builds the side and top cuts, each `framePoint` from `GeometryEngine.CurveFrameCenters` is passed to `sidePanel.TryBoundaryCenter` and then to `topPanel.TryBoundaryCenter`. The same out variable receives both results, and each is added with `AddUnique` to `sideCut.Centers` or `topCut.Centers`. That variable is called `hingeCenter`. Nothing about the operation involves a hinge. It yields a centre on the panel boundary, so `boundaryCenter` names it by the method that produces it. The variable is declared with `out var` in the side-panel call and reused in the top-panel call. I keep that structure and rename the declaration and every use, so the second call still writes into the same variable.

The gap tests spell their lists `gapcenters` and the loop variable `gapcenter`. Everything around them is camelCase: `gapFrame`, `gapCut`, `autoCenters`, `sideCut`. So they become `gapCenters` and `gapCenter`. `var gapcenters` is declared in two separate blocks, the first with the un-moved `gapFrame` and the second after the frame is translated down by 2. Each declaration is scoped to its own block, so I rename them independently. The two blocks cannot collide after the rename any more than they could before.

I considered extracting a helper or merging the two gap blocks, since they repeat the `CurveFrameCentersWithinGap(guide, gapFrame, 2, …)` call. That would alter the test structure. It would also blur the difference between the two scenarios, one with a 2 mm separated frame and one with a frame lowered 2 mm. The task is naming only, so I leave the logic alone.

There are a few edge cases to watch. The renamed out variable must not shadow anything else already in the enclosing scope. I also have to catch every occurrence, including the ones inside the `Check` condition expressions: the `Count == 1` check and the `DistanceTo(new Point3d(25, 0, 100)) < 0.003` check. The expected values, tolerances and Chinese check labels stay exactly as they are. The same clean-up is happening in the curved regression and the command code, where terse or generic names give way to descriptive ones such as `framePoint`, `maximumGap`, `edgeIndexes` and `faceIndex`. This file should use the same vocabulary, in particular `framePoint` for the frame sample and `boundaryCenter` for the snapped result.

No new test is needed. The existing checks are the safety net. Every check should pass exactly as before, which includes six automatic centres, one gap centre at (25, 0, 100), rejection when the gap is 0, and the lowered frame still locating on the top edge. A compile is enough to catch any missed rename, because a stale identifier would fail to resolve.